The manager's tests never exercise the alert email account's connection test. Nothing checks that a send-and-receive account can actually send through SMTP and then sign in over IMAP and list its folders, so a regression there would only show up for users. Add a test that runs the account test against the local mail servers and fails with the reported message when either step breaks.

The existing tests in ManagerTests start the hub through the licence screen with StartHubBehindLicence and reach private state with GetMember and the menmFLAGS binding flags. The account-test form, frmHubEmailAccountTest, takes a Session and an EmailAccountToTest. It probably runs its checks when it loads and through the private methods RunSendTest and RunReceiveTest. I drive those methods directly by reflection rather than clicking through the UI, so the test stays synchronous and gives a clear result. Each method seems to return a success flag and pass back a message through a ByRef argument. I pass an args array with an empty string so the message can be put in the assertion text when a step fails.

The account needs to be a realistic CEmailAlert. Its Purpose is SendAndReceive so both steps apply. SMTP and IMAP point at 127.0.0.1 on ports 25 and 143. The password is encrypted with the session's own Core.Encryption, because the form probably decrypts it before connecting. I invoke frmEmailAccountTest_Load first so any setup the form does is in place. The test depends on a local mail server that accepts foxmail@localhost. Whether that server is already provisioned for the test run still needs a check.